Collectible spawn areas produce nothing usable today. The base area class does no setup on Awake. The shrinked bounds come back empty, and the next spawn position is never computed, so grid and ray areas have no positions to hand out. Spawn areas should read their bounds from their child bound holder, shrink them by the configured margin, and generate spawn points. They should then return those points in world space, one after another, wrapping around when the list runs out, so collectibles appear where the level designer placed the area.

Right now Awake is empty. GetShrinkedBounds returns a default Bounds, Shrink returns a zero vector, GetCollectiblePositions does nothing, and NextCollectibleSpawnPosition is a bare getter with no backing logic. The subclasses' GenerateData now relies on GetShrinkedBounds and then builds a generator from spawnPositionBounds.Bounds. So the base class has to get BoundHolder via GetComponentInChildren<IBoundHolder> first. It also has to copy collectibleCountForEachPlayer into the property and call GenerateData. Only then can it collect positions from _spawnPositionGenerator. The order matters, because the generator is not created until GenerateData runs.

Shrinking moves min up and max down by the shrink vector. The generators probably produce points in the area's local frame, because I ask for GetLocalSpawnPositions(transform). The getter therefore converts each point with transform.TransformPoint. It indexes by currentSpawnPositionData, and the running index is taken modulo the array length so the positions cycle. A ray area whose raycasts all miss could end up with zero points, and the modulo would then fail; I'll keep that in mind. A test should check that a unit-box grid area with default bounds hands out the area's own position. The spawning test expects that, with blocks landing exactly at area.Position.